The Send Email web part's display modes are being renamed to say what each one shows: the clickable preview image and the new-email compose form. The tool pane's "default view" choice must keep working under the new names. Choosing either option and applying should save that mode, and reopening the pane should select the same option again.

The editor part translates the two-item `_radioDefaultView` radio list into `EmailWebPart.DefaultView`. In `ApplyChanges`, index 0 stores `EmailDisplayMode.Image` and anything else stores `EmailDisplayMode.EmailForm`. In the section builder, index 0 is selected only when the stored mode equals `Image`, and every other mode falls to index 1. Because the enum members are being renamed to describe what the user actually sees, these two places have to move to the preview and new-email names. Otherwise they will either fail to compile or keep referring to the old terms.

I am keeping the mapping's shape as it is. Index 0 means the preview and the rest means the compose form, and the reload test is still an equality check on the preview mode. Both directions stay in step, and any other display mode the enum may hold still shows as index 1 and is saved back as the compose form. I am updating the comment so it names the new members.

Other places that use the enum probably need the same rename, including the web part's own rendering and any default value. Those need a look. A test should set each radio option, apply, and reload, then check that the same option is selected. It should also check that a saved preview default makes the page show the preview image, and that a saved compose default opens the form directly.